The test suite has many hand-written copies of the same few steps: starting a new game and waiting out the slow-motion act change, waiting for some scene to become active, and restarting the program on the same data folder. Each copy uses its own loop bounds and settle time, so the copies drift apart, and a change to the act-change timing means editing every one. Test classes should share one definition of each step, so the waits behave the same everywhere and stay easy to keep right.

In this menu test class there are two private helpers. StartAct clicks StartButton, waits with RunUntilActive("Act1.1") and then runs 2.5 s. Reboot calls Host.Setup(persistent), boots "main" and runs 3 s. The base class GameTest already has a NewGame that does what StartAct does. Other test classes carry their own versions too. SoundTests has a static StartAct that loops up to 40 one-second runs and then 3 s more, and LanguageTests borrows it. SaveTests has a Restart and a WaitForScene that steps frames. EconomyActTest waits for timeScale to return to 1. ActTest's constructor has its own loop as well. The bounds all differ and the settle times range from 2 s to 3 s, for no clear reason.

My plan is to put the shared steps on GameTest. I add a protected static WaitForScene(scene) that calls RunUntilActive and then runs 3 s, and a protected Restart with the reboot sequence. NewGame then becomes a click on StartButton followed by WaitForScene("Act1.1"). In this class, StartAct becomes NewGame and Reboot becomes Restart. Their bodies either match or differ only in the settle time, which goes from 2.5 s to 3 s. The act change runs in the camera reset's slow motion, and its comment moves to WaitForScene. I keep WaitForScene separate from NewGame because the sound and language tests click StartButton themselves, check something during the curtain or title card, and only then wait.

One edge case: the economy tests used to wait until timeScale reached 1. Whether RunUntilActive followed by 3 s always gets past the slow motion is worth checking when those tests run on the shared helper. The existing tests already cover the behaviour: Continue still has to restore the saved money, and the pause-menu tests still have to find the act running.